When a cover dimension's label is set to the left side, it is drawn at the wrong end of the dimension line, near the right-hand end, and it overlaps the line and marker. The label should sit to the left of the left end marker, clear of it, as the right-side option mirrors.

In the left-side branch, the code anchors labelPt at the x2 end and moves it outward by 2 * MarkerHeight. It sets the StringAlignment to Far and then also subtracts leftExtent, which is the text width, from labelPt.X. So the anchor is at the wrong end, and the text is shifted left twice: once by the Far alignment and once by the explicit subtraction. The label ends up back over the line near x2. The comment says "past the x2 end", which fits a right-side label, not a left one.

I'll anchor at x1 and subtract 2 * MarkerHeight so the point sits outside the left marker. Far alignment then lets the text run leftward from that point, so the manual width subtraction goes. I'll keep leftExtent as the text width and rightExtent as 0, since they still describe where the text lies relative to the anchor. Whatever reads them for layout or bounds probably needs no change, but I'll check. This assumes x1 is the left end of the line, which is worth confirming. A test should check that the label's right edge sits 2 * MarkerHeight left of the x1 point, scaled from originX, for any text width.